Two problems show up in SFTP downloads. When the target file already exists and is longer than the new download, bytes from the old file stay at the end. When connecting fails, the SFTP client is left undisposed. Downloads should fully replace the target file, and a failed connection should release its resources.

The download path opens the target with File.OpenWrite, which writes from position zero and does not truncate. If a previous, longer file sits at sftpConnectionInfo.TargetFilePath, its tail survives past the bytes written by DownloadFile, and the result is corrupted. File.Create creates the file or truncates an existing one, so it gives clean overwrite semantics with the same Stream usage. It seems a better fit than opening with FileMode.Create explicitly, since that would only be a longer way of saying the same thing. A test should pre-create a longer target file, download a shorter source, and check that the final length equals the source length.

In the connection factory, the client is constructed and gets its HostKeyReceived handler, then Connect is called. If Connect throws, for example on a rejected host key or a network error, the exception escapes and nobody holds the client, so it is never disposed. I'll wrap Connect in a try/catch that disposes the client and rethrows with a bare throw, so the stack trace is kept. On success the client is still returned undisposed. A test should force Connect to fail and check that the original exception still propagates.